The subject-type and research-target enums use an inconsistent vocabulary. The same kind of subject is spelled "Vessel" in one place and "WatercraftVessel" in another. Other members read oddly next to each other: "Possession", "Individual", "Organisation", and a value type called "Text". The members are being renamed to one consistent set of terms. The code that builds research-link titles and tooltips must keep working under the new names. The titles, tooltips and alternate fields users see for ships and artifacts must not change, and already stored links must still resolve to the right subjects.

This method switches on the research target type of a model link. For each type it loads the subject with DataSvc.GetSubject, passing the target id and the subject type cast to int. It then builds LinkTitle with DataSvc.BuildFullName and assembles a tooltip from the name parts and event dates. The vessel branch labels its second event date "Closed: ". The possession branch labels it "Lost/Disposed: ". Both branches finish by setting LinkAltID, AltField1, AltField2 and ToolTipText. None of that logic needs to change. The only problem is that the enum members it names are being renamed, so the file will not compile until it follows.

The renames here are EResearchTargetType.Vessel to Ship and Possession to Artifact, and the matching ESubjectType members to Ship and Artifact. Elsewhere ESubjectType.WatercraftVessel also becomes Ship. That means the two spellings of the same concept finally agree. Alongside this, Individual becomes Person, Organisation becomes Organization, and EInfoValueType.Text becomes String.

I could keep the old names as extra members that carry the same values, so that callers migrate gradually. I'd rather not. In C#, two members with the same value used as case labels in one switch is a compile error. Aliases would also leave the mixed vocabulary in place, which is exactly what this work is meant to remove. A clean rename, with every use updated in one pass, is simpler to reason about.

The real edge case is numeric identity. GetSubject receives (int)ESubjectType.Ship and (int)ESubjectType.Artifact, and stored TARGETID and subject-type data are keyed by those integers. I need to check that the renamed members keep exactly the values the old ones had. A reordering in the enum declaration would silently point existing links at the wrong kind of subject. I also still need to check whether any code persists or parses these enums by name, through ToString or Enum.Parse, rather than by value. If it does, stored strings would no longer match. The same check applies to EInfoValueType in the serialization code that calls TextToObject and ObjectToText.

Tests should cover the following:
- A link whose target is a ship produces the same title, alternate id, alt fields and tooltip, including the "Closed: " line, as before.
- An artifact link still shows "Lost/Disposed: ".
- The integer values of the renamed enum members are unchanged.